Calling ToString on any of the vSphere model JSON wrapper classes throws NotSupportedException. The inherited ToString reads typed properties, and on a wrapper every one of those throws. That makes wrappers painful to log, inspect in a debugger, or interpolate into messages. ToString on a wrapper should return the JSON text it was built from, like ToJson and GetJson already do.

Each wrapper, such as VcenterNamespaceManagementSupervisorServicesCustomCreateSpecJsonWrapper, holds a _jsonString and overrides every typed property to throw NotSupportedException. ToJson and GetJson return the stored string, and Equals and GetHashCode work. ToString is not overridden, so it falls through to the base model's ToString. The comment on VersionSpec already admits that base ToString reads these properties and therefore throws. The fix is to override ToString in each wrapper and return the stored JSON string. I could try to make the base ToString aware of wrappers, but that would couple every generated model to IJsonWrapper. A local override is simpler and matches how GetJson is written.

The same pattern repeats across many wrapper files, so each one needs the override. Each also needs its doc comments updated: the usable-members list gains ToString, and the property comments stop naming ToString as a failing base member. The base Equals is still mentioned there, since it still reads properties. A test should build a wrapper from a known JSON string and assert that ToString returns exactly that string without throwing. It should also check that string interpolation of the wrapper gives the same text.